Saving an experiment and opening it again does not bring back the multi-chart pages as they were. A user-given chart name is lost on save, and under Mono some pages survive the clear-out of old pages. Saved layouts should come back exactly, with chart names kept.

Two faults break a round trip. In MultiCharts_DestroyAllPages I loop with For Each over tab.TabPages and dispose each matching page. Under Mono, disposing a page removes it from that same collection, so the enumeration skips pages or fails partway. Old pages then survive into the freshly opened experiment. Iterating over a copy, a New ArrayList(tab.TabPages), is simpler and less fragile than rewriting the loop as a backwards index loop. The Tag check and MultiChart_DestroyTree stay as they are.

The second fault is in the tree writer. WriteLine emits .Name where the chart name belongs, which is the control's name, not the user-set mcName. A renamed chart therefore comes back with the wrong name. Writing .mcName fixes it. MultiChart_TreeFromFile probably already reads that field back into mcName, but that still needs a look. A test should build a split page holding several view modes and a named chart, save, blank, reopen, and compare the described layout string.